Two visual glitches come from the special-effects helper. First, when a dot gets stoned the game plays the zoom particle effect instead of the dedicated stoned effect, so the two events look the same to players. Second, the floating "+score" label drifts. Its second text layer gets pushed further back along z every time the label is reused, so repeated score popups slowly lose their layered look. The stoned event should play its own effect, and the two score text layers should always sit in the same place relative to each other.

Right now `Stoned` calls `Utility.PlayPS_Pool` on `zoomFXPool`, so a stoned dot gets the zoom particles, placed at the same offset of (0, -0.23, 2.5). A `stonedFX` particle prefab is already referenced by this class, but nothing pools or plays it. I'll give it its own pool. It will follow the pattern the other effects use: a `List<ParticleSystem>` field, filled with `Utility.CreatePS_Pool(stonedFX, 5, fxPoolHost.transform)` beside the zoom pool, and cleared in the same teardown where `zoomFXPool.Clear()` runs. `Stoned` then plays from that pool and keeps the existing offset. I'm not going to instantiate `stonedFX` each time it is needed, because every other effect here is pooled and that would break the pattern. Five instances matches what zoom and sparkles use. The prefab slot needs a look in the scene to confirm it is assigned, or pool creation will fail.

The score label bug is a relative update. The code does `textMeshes[1].transform.position += (0, 0, 0.1)`. These label objects probably come back from `plevokPool` or a similar pool, so the offset piles up with each reuse and the back layer keeps sinking. I'll set the position outright from the first label instead: `textMeshes[0].position + (0, 0, 0.1)`. The offset then stays fixed at 0.1 behind no matter how often the object is recycled. The x and y of the second layer also get tied to the first, which is probably what's intended for a shadow layer. The comment should describe this. The code still requires at least two TextMesh children.

A test should pin two things. First, calling `Stoned` takes a particle system from the stoned pool and not from the zoom pool. Second, showing the score popup several times on the same pooled object leaves `textMeshes[1]` exactly 0.1 behind `textMeshes[0]` on z each time.